Every read or write of the display power state calls GetDC and never hands the device context back. Programs that poll or toggle the backlight over a long run leak a DC on each access. The power-state property should leave no GDI resources behind after each get or set.

The power-state property's getter and setter each obtain a device context with GetDC (on IntPtr.Zero, probably the screen) and pass it to ExtEscape, using GETPOWERMANAGEMENT on read and SETPOWERMANAGEMENT on write. Neither gives the DC back. Each access therefore leaks one DC, and on a device that stays running a long time this will probably wear down GDI resources. The fix is to import ReleaseDC from coredll, next to GetDC, and call it with the same window handle once ExtEscape returns.

In the getter, vpm is a ref struct already filled by the time ExtEscape returns, so I can release the DC before returning vpm.PowerState. A try/finally would also cover exceptions, but a P/Invoke call of this kind is unlikely to throw, so a plain call straight after ExtEscape is enough. I also need to check whether other members call GetDC without a matching release. For testing, reading and setting the state many times in a loop should keep the GDI object count flat.